The chart classes in QualeNo.TWCharts refer to members of the ValvoTia enums (TWChartType, TWLabelFormat, TWDataValueFormat, ChartValueFormat) by names that disagree with each other from file to file. The responses-only chart uses names like Responses, Bullets, Numbered, Value, Percentage and Count. The horizontal chart uses HorizontalBarChart, bullet, letter, Percent and Counts. The code probably no longer builds against the current ValvoTia definitions. All chart code should use the enum's own member names consistently, so it compiles and every chart type keeps the same label, value-format and chart-type behaviour as before.

ResponsesOnlyChart.CreateChart tags the shape with TWChartType.Responses. It picks TWLabelFormat.Bullets or Numbered depending on UseBulletsOnChart. It chooses TWDataValueFormat.Value when the user's ChartValueFormat is Count, and Percentage otherwise. The ChartType property returns Responses. The text-building loop checks ChartSlide.ChartValue against ChartValueFormat.Count to decide whether to show raw counts. The same concepts go by different spellings in the horizontal chart, the variable chart and the base chart factory. So the problem is the references, not the logic: the ValvoTia enums name their members in upper case (RESPONSESONLY, BULLETS, TEXT, ABS_COUNT, PER_0_DEC, COUNT, PERCENT, and so on).

I'll keep every conditional exactly as it is and only map each old name to its counterpart. Responses becomes RESPONSESONLY. Bullets becomes BULLETS and Numbered becomes TEXT. Value becomes ABS_COUNT and Percentage becomes PER_0_DEC. Count becomes COUNT. Adding aliases to the enum instead would keep the inconsistency alive. Converting through strings would hide mistakes that the compiler can catch for me. The same mapping must be applied in VariableChart, HorizontalChart and the TWChart factory switch, so that RESPONSESONLY dispatches to ResponsesOnlyChart.CreateChart. Any remaining files that use these enums still need a look.

One edge case matters. The chart type tag is written with ToString(), so new shapes get "RESPONSESONLY" where they used to get "Responses". Code that reads TWChartTypeTag back from existing presentations probably parses that string, so I need to check how old tag values are handled. The same applies to the label and number format tags. A test should create a responses-only chart under both the bullets and count settings and assert the stored tag, _labelFormat and _dataValueFormat. It should confirm ChartType returns RESPONSESONLY and that COUNT mode renders the count text.